Taking over reference values in the parameter-set comparison produces a report that is unreliable when a write fails. The row should show the id, name, value and unit of the parameter that was meant to be written, followed by its error, and later rows should still be written. The firmware version shown for the compared device should also come from the device itself.

In the takeover loop, each checked value goes to `this.ParameterManager.Write(parValue)`. The report row then takes the id, display name, value text and unit from `writeResult.ParameterValue`. The comment says a failed write must not stop the remaining writes, and that the error text follows the failed parameter's row. For a failed write, the result's value is probably empty or not the one requested, so the row can break or show something other than what the user chose. `parValue` is the value we asked to write, so I build the row from it. That makes the row match the user's selection whether the write succeeds or fails, and the error line still comes from `writeResult`.

The firmware lookup calls `ReadFirmwareVersion(ParameterValueDataSource.Online)`. I want the version actually read from the device, so I switch it to `ParameterValueDataSource.Device`. The existing check on `HasError` and the rule about when the read is used stay as they are. A test should force one write to fail, then confirm its row still shows the requested values followed by the error, and that later values are still written.